The window tests cover closing the window and closing it while a turn post is in flight, but maximising and minimising have no test. The current doc comment says these need a window manager, and the headless display has none. I want a test that checks, under a real window manager on that display, that maximise toggles the window to maximised and back and that each change sends a window-state event. It should also check that the window reports the new state when asked and that minimise actually iconifies it. Without this, regressions in these actions go unnoticed.

Today the WindowTests class has only close-related facts. Its summary says maximising and minimising need a window manager, and the tests run on Xvfb, which has none, so nothing exercises window-maximize or window-minimize. jwm is a light window manager that can be started inside the test itself. That way the maximise and minimise requests actually reach something that acts on them.

Ordering matters. Xvfb resets when its last client leaves, so I start the bot and wait for "navigated " before launching jwm, which keeps the display alive. I then wait, up to 20 seconds, until xprop on the root shows _NET_SUPPORTING_WM_CHECK with a window id. The window manager changes every window on the display, so the class needs to run alone. I put it in a named collection, "window in this process", which probably serializes it with other tests that share that collection name. That still needs a check against the collection definitions elsewhere. The summary comment has to be rewritten to say jwm is used and the tests run alone, while keeping the notes on the badge and the balloon.

The window manager acts after the action's reply, and the window's resize then emits window-state. So for maximise I send the request raw and wait for the exact event text with maximized true, rather than asserting on the call's result. After that, a window-state call should return maximized true. A second maximise should toggle it back, which I confirm by waiting for the event with maximized false. Minimise has no event to wait on. Instead I scan xwininfo -root -tree for lines carrying the window name "oNyX" and query each id's WM_STATE for "Iconic". Windows left over from other tests may share that name, but none of them is minimised, so "any is iconic" is the right check.

A small helper runs an X utility and returns its stdout. jwm is killed and reaped in a finally block so a failed assertion can't leave it managing later tests' windows. The test pins down four things: the exact window-state event payloads, including integrated false; the maximised flag returned by the query; the toggle back; and the iconic WM_STATE after minimise.